Many methods in this file begin with the same comment, "// Executable lines ...", right after `try {` or after their setup statements. It says nothing about the code that follows. It is indented differently from the lines around it, and it makes the useful comments (the Julian-day split, the Acos bounds, the speed-of-sound division) harder to spot. Please remove these boilerplate markers so each method reads straight from its declarations into its logic. Keep every explanatory comment and leave behaviour exactly as it is. The same cleanup is happening across the other `b4p` partial-class files.

Methods such as `_hrs`, `_angdist`, `_reloadweathercombo`, `_mnuimperial_click`, `_mnugpssetting_click`, `_buttlightstop_click`, `_buttgoosave_click` and `_cmbgpsrate_selectionchanged` follow one shape. They declare `_retval_` and any locals, open a `try`, and then carry the line "// Executable lines ..." before the first real statement. The weather-location method also has it, after it sets the wait cursor and hides `_panwealoc`. So do the Julian-date method that fills `this.var_n` and the method that starts by checking `_signallost("1")`. In each case the comment is tab-indented while the surrounding statements are not, so it stands out visually and carries no information.

The need is readability, not a fault. These markers sit right next to comments that matter, for example the note that `Acos` only accepts [-1, 1] and that identical points return 0, or the note that an empty `var_sos` gives infinity or NaN. A reader skimming for intent has to skip noise first. The other partial-class files for `b4p` are losing their own filler in the same pass: `#region` wrappers, "// event methods" and "// normal methods" dividers, and "// Local Scope variables" headers. This file should match them.

I'm deleting just the marker line in each method and nothing else. I considered reindenting the whole file so the tab on the marker stops looking odd. That would touch every line and bury the real edit in whitespace noise, so I won't. I also considered swapping the markers for `#region` blocks per method, but the other files are removing regions, so adding them here would go the opposite way. Plain deletion keeps the review trivial and the history clean.

The edge cases are about precision. I must remove only lines whose whole text is that marker and leave every explanatory comment untouched. That includes the multi-line notes in the Julian-date method and the weather-location method, since those explain real behaviour. In the weather-location method the marker follows a blank line after `_panwealoc.Visible = false;`. Once it is gone, that blank line simply separates setup from the `var_weaurl` assignment, which is fine. In the `try` blocks the first statement moves up directly under the brace, which is the intent.

Nothing else in this file needs to change. No signature, local, `catch` block or return path is affected, and the expressions in `_hrs` and `_angdist` stay byte-for-byte the same. The sibling files are being cleaned on their own terms. The files I haven't touched still need a look for the same marker text so the project ends up consistent.

Since the change only removes comments, there is no runtime behaviour to pin down beyond "unchanged". The project should compile cleanly afterwards. A quick search across the project for "Executable lines" should come back empty, or only from files deliberately left for later. If there are existing tests around `_hrs`, `_angdist` or the Julian-date split, they should still pass as they do now. That is the best evidence that only comments moved.